The SkelFlower unit has four synced state fields (fire point index, hiding, ready-to-attack, firing), but nothing offers a networked setter that marks them dirty for replication. Server code that changes them has no single accessor to go through, so clients can miss updates and show the flower in the wrong state. Each field needs a proper replicated setter, matching how the other networked behaviours handle it.

Right now Unit_SkelFlower declares firePointIndex, isHiding, isReadyToAttack and isFiring as [SyncVar] fields, with read-only wrappers such as IsHiding and IsReadyToAttack. There is no accessor that routes a write through the sync machinery. Calling code that expects a Network-prefixed property has nothing to bind to, and a direct field write never flags the variable for serialization. I'm adding one property per field. The getter returns the field, and the setter calls GeneratedSyncVarSetter with the field by ref. This is the same pattern I'm applying to SyncAutoAim, Unit_BoneDemon, PlayerSpawner and most of the rest, so it's better than hand-rolled dirty-bit calls.

The dirty bits follow declaration order: 1, 2, 4 and 8. None of these fields has a hook, so the hook argument is null. Because the bits start at 1, I still need to check that UnitAvatar contributes no SyncVars of its own that would collide. The existing IsHiding and IsReadyToAttack getters stay as they are. Call sites that assign the raw fields on the server should probably move to the new properties. A test should set each property on the server and confirm that only its own bit is marked and the value arrives on a client.